This part of the main window code no longer builds against the current data and IO model. It still uses the old FileData members: ChannelCount, LeadCount, LeadPresences and FBuffer.RecordingDate. It uses the old serializer, and its reader type check names reader classes that no longer exist. The external filter step refers to a shared-memory name, a helper executable and exit codes that are not defined anywhere. There is also no handler for when a record load finishes. The goal is for the offline filtering and record loading paths to compile and behave as before, using the current model.

The offline filter path builds an AnalysisWorkItem from FileData. It creates SignalParameters and AnalysisParameters, and it creates a CountdownEvent with one count per channel. It splits the raw stream into channel-sized files and starts one RunFilterChunk thread per channel. Every one of these steps reads FileData.ChannelCount, and SignalParameters is also fed LeadCount, LeadPresences and FBuffer.RecordingDate. The data model now exposes the channel count as Channels, the presence source as ChannelsSource and the start time as BaseDateTime. I am moving every use over to those names. The array of channel flags, the countdown, the filtered file name array and the thread loop must all use the same Channels value. The comment next to the countdown says why: if the threads and the counts disagree, the Wait blocks forever.

SignalParameters currently takes a lead count as its first argument and a channel count as its third. With the new model I am passing Channels for both. That is only right if lead and channel counts are really the same thing for the supported readers. I think they are, but the SignalParameters constructor and its callers still need a look before I rely on it. I am leaving the sizing arithmetic alone: dataLength is still ChannelLength times sizeof(short), and the int cast still overflows for very long channels, as its comment says. This change is not the place to widen it.

RunExternalFilterProcess refers to FilterMemoryMappedFileName, and the surrounding code refers to a helper executable name and its exit codes, but none of these are defined. I am defining them next to the method. The memory-mapped name prefix is read from the resource table entry the rest of the code uses, and the file index is still appended to it. The executable is analysis_process.exe. The exit codes become a small enum, with Success as 0 and DataRead as 1, so the result check compares against names instead of bare numbers. The container is now serialized with its own ToByteArray instead of WeakObjectUtil.SerializeObjectCustom. The mapping capacity still comes from serialData.Length. The helper reads a length ahead of the payload, so I need to confirm that the reading side in the helper accepts that byte layout. The output handler is wired under its current name, OnProcessOutputReceived, and the comment changes with it.

The reader type guard in the load path compares against RecordDataReader and LegacyRecordDataReader. The readers that exist now are IO.NR_Recorder.Record.NR_RecorderDataReader and IO.Tordalin.TordalinDataReader. I am using those fully qualified names, so I don't need to add usings that might bring in clashing names. The guard still throws "Unsupported data reader type." before any state is reset, and it still accepts exactly two types.

For a finished record load I am adding a completion handler that builds FileLoadHandlers, sets the owner and the localized ON/OFF strings, and forwards to LoadFileCompleted. That way a record read ends the same way an imported data file does. I am dropping the VALLEVEX.localization using because LocalizationHelper should resolve without it, though that is worth confirming at build time. I also still need to check that StartRecordLoad actually subscribes this handler to its worker's completion event.

Tests should pin down the following. The number of filter threads and the countdown count both equal FileData.Channels, and the Wait returns even when one chunk fails. The shared memory name is the prefix followed by the file index. An exit code of 0 counts as success and 1 as a data read failure. Any reader type other than the two named ones throws before state changes. Finally, a completed record load fills in the study, patient and file data the same way an imported file does.